The helper library that we reference as `Localization2` (spatial references, geometry, table, unit and ArcGIS utilities) now lives under the `SoldeVik.Utils.AL` namespace. Code still pointing at the old name will not resolve. Every reference in IxdaVan, including the extent projection helpers, has to be updated so the project builds against the library again.

In this file, the extent helpers check `extent` for null and throw `ArgumentNullException` if it is. Otherwise they project the extent, one into `Localization2.SpatialReferences.WGS84` and the other into `Localization2.SpatialReferences.WorldEquidistantConic`, then read the bounds through `QueryCoords`. Both calls use the fully qualified old namespace. Once the library exposes these types under `SoldeVik.Utils.AL`, those names no longer bind.

The simplest fix that keeps behaviour the same is to replace the prefix with `SoldeVik.Utils.AL`. I stay with the fully qualified form rather than adding a using directive. That matches how the other call sites qualify these names and avoids ambiguity with ESRI types of similar names. The same update has to go through every file: the `using Localization2;` and `using static Localization2;` directives, plus the qualified calls to SpatialReferences, SpatialReference, GeometryUtils, TableUtils, UnitConverter, ArcGisUtils and ConfigurationManager. A clean build is the main check. A simple test projecting a known extent to WGS84 would confirm the coordinates are unchanged.